When I switch between walls in the connection page, the connector name is wrong. A wall whose connection type differs from the one currently selected shows the first item in the list instead of its own connector name. Each wall should keep its own connector. Without that, switching walls quietly changes the saved connector.

When a wall assembly is loaded, the page sets cboName.Text to the wall's ConnectionSettings.Name, then fills the spacing fields, then checks radioNails or radioStaples according to ConnectionType. The existing comment already says the problem: checking a radio that is not yet checked refills the list and selects its first item. That overwrites the name that was just set. If the selection change is also written back to the settings, which is probably why the stored name itself ends up changed, then a wall of staples shown after a wall of nails loses its connector.

I could try to suppress the radio handler while loading. The simpler fix is to respect the order the handler forces. I read the name into a local before anything touches the combo, and I assign cboName.Text only after the radio has been checked, then update the comment to match. If the radio is already checked, nothing is refilled, and assigning the name at the end is still correct. A test should select a staples connector on one wall, switch to a nails wall, switch back, and assert that both walls still hold their own names ("RN 2.8x60" and "ST 1.8x55").